The sub-state handling in the military move, battle display and reinforcement states is cluttered with casts that add nothing: enum values are cast to int and back just to compare or step them, and a controller value is cast to int before assignment. The code should read cleanly while behaving exactly as before.

In the military move state, the amount-selection branch assigns (int)controller.value to armyInfoList[...].amount, and the confirm-button check compares (int)subState against (int)SubState.SelectArmyKnightAmount. The other FSM states advance or rewind with (SubState)((int)subState + 1) or - 1. C# already lets an enum be compared with another value of the same enum, and adding or subtracting an int on an enum yields the enum type, so those round trips are redundant. The assignment cast is probably redundant too, presumably because controller.value already has the type of amount. I will confirm that before dropping it, since removing a needed narrowing cast would not compile.

I leave the ((int)subState) - 2 index expressions alone, because array indexing does need an int. Stepping past the last enum member is no more guarded than before, and that is deliberate. I will check that the ordering still holds: the confirm button opens for every amount state before the knight one, and at the knight step it opens only when ArmyInfo.TotalAmount(armyInfoList) is above zero. A test should pin that rule and the forward and back sub-state transitions.